The curve-fit tests keep their own private copy of the helper that pumps the window's message loop until a condition holds or time runs out, duplicating the one in the TXF tests. Remove the duplication so both test classes wait on the measurement the same way. The header comment should also describe what these tests cover, and the unexplained ModifiedData reset should be commented.

Today CurveFitTests defines a static Run(Func<bool> done, double seconds = 10). It loops with Application.DoEvents and Thread.Sleep(10) until done() is true or the deadline passes. As far as I can tell, the private Run in TxfTests has the same signature and loop. Two copies will drift: a change to the timeout or polling in one would silently not apply to the other. Rather than adding a new shared helper class, I make the existing TxfTests.Run internal, since the test assembly already has it. Measured() then calls TxfTests.Run, the local Run goes away, and so does the System.Threading using, which only Thread.Sleep needed. The wait condition stays the same: Sampling == 3 and Hit == 2, with the default 10 seconds.

While I'm here I'll add a comment on the ModifiedData = 0 reset before each measurement. It mimics a saved state, so no overwrite prompt blocks the test. I'll also trim the header comment so it speaks only of the curve fit on the X and Y FRFs. The tests themselves should behave exactly as before. The check is that both classes build and that the measurement still completes inside the timeout.